The delivery order detail popup lets staff complete a delivery, print the delivery slip or receipt, and cancel, but there is no way to edit the order from it. Staff have to leave the popup and find the order elsewhere to change items. Please add an "edit order" action to this screen that stays usable even for a canceled order, and refreshes the detail after editing. Cancelling from this popup should also follow the shared order-detail behaviour. Today a POS delivery order with remaining payments may not end up with the order itself canceled.

Right now the cancel button in the delivery detail calls CPaymentMgr.CancelDeliveryOrderOrPayment with a fresh non-auto CPaymentMgr and then refreshes. That is a delivery-only path, separate from the base class. The base class FormOrderDetailBase has cancelOrderWithPayment, which I am extending. Kiosk and order-tab orders keep going through CancelPaymentWithOrder. POS orders cancel their remaining payments first. The order is then canceled through the main form's orderCancel, either at once or, when a terminal was used, once CANCEL_WORKER_THREAD_COMPLETED fires and no uncanceled payment is left. When the order ends up canceled, the window closes.

Having the delivery form keep its own cancel call would skip all of that. So the handler should just call cancelOrderWithPayment. That also lets me drop the QUADARIO.CydeNia.App.Payment using, since nothing else here touches CPaymentMgr directly.

For editing, I'm adding a buttonModifyOrder ("주문 수정") in the designer, placed next to the existing buttons. Its click handler calls OrderUtils.editOrder(this, _dao, _order.ORDER_NO, false) and then refreshOrder, so the detail reflects whatever changed. I'm not writing a separate edit flow in the popup. editOrder already exists and is probably what other screens use, though what the false argument controls still needs a look. In refreshOrder the button is enabled unconditionally, unlike Complete and Cancel, which follow !canceled. When the order can't be loaded, it joins the chain of buttons that get disabled, since there is nothing to edit. The class summary also needs to mention 주문 수정.

There are some edge cases. If editOrder ends up canceling or fully replacing the order, refreshOrder has to cope. Its not-found branch already shows a toast and disables every button except Close, which is acceptable. Tests should check that cancelling a POS delivery order with a cash payment cancels both the payment and the order and closes the popup. They should also check that a kiosk order still cancels through the combined path, and that the modify button is enabled after a normal load and disabled when the order number doesn't resolve.